When the SolvoTra/REV registry lookup fails, the error text shows a literal backslash followed by "n" instead of a line break before the additional error message. These messages should put the follow-up text on its own line so users can read the error clearly.

Each failure branch in this lookup (missing SolvoTra subkey under software, null reg, null REV subkey reg2, missing Location value for InstallFolder) sets error to a prefix plus errorMessage and returns 1. The prefixes are written with a doubled backslash, and in a regular C# string literal that escapes the backslash itself. So the message carries the two characters backslash and n, not a newline, and errorMessage runs on after them. The probable source is the escape being doubled as if the text were going through another layer of escaping.

The fix is to use a single backslash, so "\n" becomes a real newline in all four messages. A verbatim string would not help, since it also leaves \n as literal text. Environment.NewLine is possible, but a plain \n matches the intent and is the smaller change. The typo "regitry" stays as it is. Control flow and return codes do not change. Other files may build messages the same way and are worth checking. A test should force each branch and assert that error contains a newline, with no literal backslash-n, before errorMessage.